Several controller actions that export Excel reports build a FileStreamResult, put it into a local variable such as arquivo or file, and return it on the next line. The variable does nothing except add noise. These actions should return the result directly, with no change to behaviour, content type or download file names, so the export code is shorter and consistent.

Right now the project-data and financial-data export actions each create a FileStreamResult with the spreadsheet content type. They stream from ObterRelatorioDadosProjeto or ObterRelatorioDadosFinanceiros and set FileDownloadName from codigoProjeto. Each stores the result in arquivo and returns it at once. The pipeline, landbank and project-progress exports in the other controller do the same thing with a variable called file. Returning the new expression directly keeps the object initializer and its arguments as they are and just drops the extra name. Since the return stays inside the same using block and, for the project-data action, inside the same try, the point where the client is disposed and the FaultException<DomainFaultContract> handling are unchanged.

I am keeping this purely mechanical and not touching disposal or the stream's lifetime. Any question about when the proxy is disposed relative to the returned stream applies before and after equally, and still needs its own look. A test should confirm that each action still returns a FileStreamResult with the xlsx content type and the same download name pattern.